PDF.Create has two faults. When several connections create PDFs at once, each call sets the Authorization header on the shared HTTP client, so one request can go out with another connection's token. Also, passing a bare file name such as "bare.pdf" fails, when it should write the PDF into the current working folder.

The code takes the shared client from Client.HTTP.Value and writes the bearer token into DefaultRequestHeaders.Authorization before calling PostAsync. Since the client is shared, two concurrent calls can overwrite each other's header between the assignment and the send, and the existing comment already admits this. Locking around the call would serialise every PDF request, and creating a client per call would go against sharing it. I prefer to build an HttpRequestMessage for the POST, put the Authorization header on that request alone, and send it with SendAsync. The request holds the content, so I dispose it with using when the method ends. The response handling stays as it is.

The second fault is in the directory step. For "bare.pdf", Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory throws on an empty string. Resolving the path with Path.GetFullPath first gives the working folder, which already exists, so the call does nothing harmful. File.Create can keep the relative path. A test should set the current directory, create "bare.pdf", and check that the file starts with "%PDF".